When the server answers a password check with a numeric expiry date, the password is accepted even if that date has already passed. An expired password should be rejected, while one expiring today or later should still be accepted.

Right now, any numeric RESPONSE_TEXT from ProcessSystemCommand sets result to true. The comment says the number is the password's expiry date, but nothing reads it. Only a textual reply containing "EXPIRED" is handled separately. A stale password whose expiry comes back as digits therefore slips through. I want to turn the digits into a date and compare it with DateTime.Now. Checking the text's format would not catch this, because the reply itself is correct; it is the date in it that matters.

I will insert slashes after the 2nd and 4th characters, so "010225" becomes "01/02/25", and parse it with Convert.ToDateTime. That uses the current culture, so the day/month order depends on the machine. Subtract(DateTime.Now).Days truncates toward zero. On the expiry day itself, the parsed midnight minus the current time is less than a day negative, so it gives 0. I will count 0 as valid and reject anything negative. A numeric reply shorter than expected, or digits that do not form a date, would make Insert or the parse throw, so how the surrounding code handles that still needs a look. Tests should pin down three cases against a fixed culture: a future date is accepted, today's date is accepted, and yesterday's date is rejected.